The skin preview code is hard to read because of poor names. The field holding the skin now on display is called `_choosedSkin`, which is ungrammatical. In `previewSequence`, the buy-button label is held in a local called `temp`, which says nothing about what it holds. I want clear names here, in line with the naming cleanup in the other UI and network classes. Nothing may change for the player: page flips, titles, button text and button states must all behave exactly as they do now.

In `SkinPreviewParameter`, the private field `_choosedSkin` stores the skin last passed to `changePiece`. Several places read it. The callback in `previewSequence` compares it against `argSkin` to choose the "FlipNext" or "FlipPrev" trigger on `_book`. `openBookSequence` formats the title with it. The neighbour calculation seeds `NextSkin` and `PrevSkin` from it. `changeButton` uses it to decide whether the buy button is hidden, and to look up the IAP price when the skin is locked. The name is simply bad English. I'll rename it to `_chosenSkin` at every use, and update the summary comment on `previewSequence` that refers to it. That comment explains that the flip-direction comparison must run before `changePiece` replaces the value. This ordering is the one subtle point in the file, so the comment has to keep naming the real field.

The local `temp` in `previewSequence` holds the text the buy button should show. For a locked skin, that is the store price from `IAPManager.Instance.GetPrice` on the skin's ID. Otherwise it is the `TXT0220` entry from `DataManager.Instance.TextList`. If `_buyButton.interactable` is false, the text is written straight away. Otherwise, when the new text differs from `_buyButtonText.text`, a scale-down tween swaps the text in its `OnComplete` and a scale-up tween follows. `buttonLabel` describes this value, so I'll use that name.

I'm keeping this to a pure rename. `changeButton` repeats the locked/unlocked label logic, and it would be tempting to pull both into a shared helper. That would change how the label is computed in two places, though. This task is about readability with identical behaviour, so merging the logic can be a separate change. I'm also leaving the other odd-looking names here alone, such as `PascalCase` locals like `NextSkin`. That keeps the change narrow and easy to check.

There are a few things to watch. `buttonLabel` is captured by the `OnComplete` lambda, and renaming a captured local does not change how it is captured. It is still assigned before the closure is created, so the deferred assignment sees the same value as before. `_chosenSkin` is private and has no `[SerializeField]`, so no Unity scene or prefab data refers to it by name and there is nothing to migrate. The class is `partial`, however. The other parts of `SkinPreviewParameter` may reference `_choosedSkin`, and I still need to search them. Any missed reference would break the build rather than fail silently, so the compiler will catch it, but I want them all changed together.

The same kind of cleanup is happening in the sibling classes, and the names I pick here should follow the same style: descriptive, correct English, no throwaway `temp` names. Beyond the other parts of this partial class, I don't expect anything else to need editing for this field, since nothing outside the class can reach it.

A test, or a careful manual check in the editor, should confirm that behaviour is unchanged. Paging forward through skins should fire "FlipNext", and paging backward "FlipPrev". Reopening the preview on the same skin should fire neither trigger. For locked skins, the title should show the "???" placeholder and the button the store price. For unlocked, non-equipped skins, it should show the `TXT0220` text, with the scale animation running only when the text actually changes. When the button is hidden, the text should update at once. The equipped skin should leave the buy button disabled.